The table window's tests cover rebuy but say nothing about how a table window talks to the lobby or about the level-up screen. Three behaviours need coverage. On a private table, switching tables must be refused with a popup. On a public table, the next table name from the server must reach the lobby as a request to open that room. Quitting must ask for confirmation first; confirming tells the lobby the room is left and closes the window. A level-up push must show the level and only the bonuses that were granted. Without these tests, regressions in lobby coordination go unnoticed.

The table tests already boot a table through StartTable and drive it with Client.Run scripts, and they check rebuy limits. Nothing checks the local TCP link from a window to the lobby. To see what the window sends, the test has to play the lobby. A LocalTCPClient already exists in the scene with a port, so the simplest lobby is a LocalTCPServer on a fresh GameObject bound to that port. It records every array message it receives, joined with "|", which makes assertions plain string matches. The object starts inactive so the port and handler are set before the server starts, and then it is activated. I don't fake the transport, because the real socket path is what matters.

The scene setup probably needs work too. The bonus value texts have to sit under levelUpScreen, so that turning a bonus off hides it in the hierarchy and a test can check activeInHierarchy. I parent each one to a node named after it with "ValText" dropped. levelUpScreen and quitPrompt must start inactive, as they would in a real scene. Otherwise "the screen appeared" and "the prompt is waiting" would pass trivially.

For SwitchTable, the private case renames the table to "PR 12" and expects a popup containing "private table". The public case replies to GetRoomNameToJoin with T2. It expects a message starting "GRM|3" whose payload after the first six characters parses with TableRequestData.FromJson to roomName T2. Across the two runs GetRoomNameToJoin should be requested exactly once, which pins that the private table never asks the server. For exit, calling Application.Quit alone must not set quitRequested. Clicking button1 on quitPrompt must set it, and the lobby must then receive "GRM|5|T1". I reset quitRequested after that check because the lobby's process continues, and I wait with RunUntil since the socket is asynchronous.

The level-up test pushes a LevelIncrease with chips 500, gold 2 and cash 0. It checks that the screen is active, XpText reads "Level 5", ChipsBonusValText reads "500" and is visible, and the zero cash bonus is hidden.